Searching across all columns with the "AllRows" filter fails whenever any row has an empty Regard or Description. The filter runs in memory, so a single null value breaks the whole search. A null Regard or Description should simply count as not matching, so the search returns the other results.

In the "AllRows" case the query chains a Where that calls Contains on FDate, DocType, Debtor, Creditor, Regard and Description, and also compares DocPrice with convertedText. The existing comment says nothing is materialized until the ToList at the end. When that sequence is evaluated in memory, a row with a null Regard or Description throws on Contains and the whole search fails. I make those two checks null-tolerant with the null-conditional form compared against true. A null then yields no match, and the other fields can still match.

I leave Debtor and Creditor as they are, and I update the comment to say they can still throw. Whether those columns can really be null still needs a look. A test should check that a row with a null Regard or Description neither throws nor matches on that field, and that a search text found only in Description still returns the row.